The rates handler builds its SQL parameters from an object's properties with its own rules: which properties count as columns, how enums are sent, and which values become NULL. The shared row helper used elsewhere decides the same things separately, so the two can drift and send different columns or values for the same object. I want the rates parameters to come from the same column values the rest of the data code uses. Decimal.MinValue must still go as NULL.

Today AddParameters walks item.GetType().GetProperties() itself. It keeps writable, non-indexed properties whose underlying type is primitive, enum, String, Decimal or Date. It sends enums as CInt, and sends Nothing, dates before 1753 and Decimal.MinValue as DBNull. It skips duplicate names with a case-sensitive Contains. ObjectRows already has a Values function that produces a column-name-to-value dictionary for the row writes, but it is Private. Keeping a second copy of that filtering here is how the two fall out of step. So I will make Values Friend-visible with a summary and call it with IdColumn "", an empty Extra and Nothing for Skip. Then I add one parameter per entry and return the keys.

I will keep the Decimal.MinValue-to-DBNull mapping here, since it is the "unset" mark this handler relies on. I still need to confirm that Values tolerates a Nothing Skip and an empty IdColumn. I also need to see how it treats enums, Nothing and pre-1753 dates, which AddParameters no longer handles itself. If Values returns Nothing rather than DBNull for a missing value, AddWithValue would fail when the command runs, so that needs checking too. Its dictionary is case-insensitive, which changes how same-named properties collapse compared with the old case-sensitive check. Callers that build SQL from the returned names should be checked for ordering assumptions. A test should pin down that an item's parameter names and values match what ObjectRows writes for it, including enum, Nothing and Decimal.MinValue properties.